Some game assets and templates still come out of the builder incomplete. Card look sets, which hold lists of entries mapping a key to a template or image, get no asset when lists are their only art, so card effects, actions, requirements and victory points have nothing to show. Prefab fields whose name drops a "UI" suffix (m_CardTagPrefab for CardTagUI) get an empty object. Fields whose object should carry a different class, or several classes, cannot be served. A non-screen component's animator field also lands on a child, where its clip events cannot reach the component's methods.

Right now, when the builder makes an asset for a type, it walks SerializedFields and keeps two kinds of field. It collects GameObject, Material and component fields as parts, and it notes any Sprite field. If neither kind turns up, it returns null and makes no asset. A look set such as CardEffectUIDataSet keeps its templates inside a List of plain entries, so it has no direct art field and gets no asset at all. I want to recognise those lists and give them their own path. IsArtList takes the element type of an array or a List<>. It keeps the element only if it belongs to the game assembly, is not a UnityEngine.Object, and has a serialized Sprite, GameObject or component field. Those lists go into a separate collection. They count toward the "is there anything to make" test, and inside the same fill callback they are handed to SceneTable.FillLookSet.

I leave the list filling to the table rather than doing it here. It needs to know which base class each set's looks derive from, and it needs names for keys that don't map cleanly. That is per-game knowledge, and it sits with the other name tables. FillLookSet returns early for sets it doesn't know, so other lists that happen to qualify stay empty and do no harm. One thing I still need to check: FillLookSet reads the entry type from the generic argument. IsArtList accepts arrays, so I should confirm the known look sets really use List<> fields.

PrefabValue caches one template per component class in s_Prefabs. The table needs that same cached template for fields whose class isn't given by the name, and sometimes it needs two classes on one object, as in the "CardEffectController,CardActionController" entry. Rather than copy the cache logic, I'm moving it into a public Prefab(params Type[]). It keys on the first type and returns the first type's component. It rebuilds if a cached template lacks any of the requested classes. In that case the cache entry is replaced, and an earlier single-class template stays with whoever already holds it. I think that's acceptable, but it's an edge worth knowing. PrefabValue then calls Prefab with one type, so its behaviour for existing fields should not change.

The name lookup in PrefabValue strips "Prefab" and a leading "m_", then looks up the class. Many game UI classes carry a "UI" suffix that the field name drops. So I'm adding a fallback: try GameTypes.Find with the name plus "UI" before giving up and making an empty template. The exact name still wins, so nothing that resolves today changes.

For animators, ChildComponent already puts a screen's Animator on the screen itself so clip events reach its methods. Some non-screen components have a field called Animator or m_Animator that drives their own object in the same way. I'm extending the rule to fields whose name, after TrimStart of 'm' and '_', is exactly "Animator". TrimStart strips any run of those characters, which is loose, but it only ever compares against "Animator". The doc comments for both rules need updating to say the same.

Tests should pin down the following. A set type whose only art is a look list now yields a non-null asset with its list filled. m_CardTagPrefab resolves to a CardTagUI template. Prefab with two types gives one object carrying both components, and repeated single-type calls return the same cached component. An m_Animator field on a non-screen component points at an Animator on the owner's own object. Fields that resolved before should still resolve the same way.